The Fan wrapper cannot bind to a real fan. The lazily built instance and the constructor that takes a scope and a path both hand ManagementObject a WQL SELECT string as if it were an object path, so the lookup by DeviceID does not resolve. SetPowerState also passes Time as a raw DateTime instead of the DMTF string that WMI expects. Fan should bind by its key path and invoke SetPowerState correctly, in line with the other Win32 wrappers.

Today the class-instance getter creates a ManagementObject on root\CIMV2 with text like SELECT * FROM Win32_Fan WHERE ( DeviceID = "…"). That constructor takes an object path, not a query. The internal constructor has the same fault: it takes a full path, cuts off everything up to and including "CIMV2:", and then rebuilds the remainder into a SELECT … WHERE string. As a result, both routes give ManagementObject something that is not a valid path. The rewrite also calls Substring on IndexOf('.'), so input that has the prefix but no dot throws.

The fix follows what the sibling wrappers (LogicalDisk, MemoryDevice, MappedLogicalDisk, DiskDrive) are getting. The getter builds Win32_Fan.DeviceID="…", and the constructor only strips the prefix, leaving the relative path Class.Key=… to be bound within Scope. I keep the strip rather than passing the full path through. That way the scope supplies machine and namespace, as the existing comment about the machine already assumes. A null m_DeviceID still concatenates as an empty key value. I am not adding escaping here as MemoryDevice does, because that is a separate question. For SetPowerState, WMI datetime parameters are DMTF strings, so Time goes through ManagementDateTimeConverter.ToDmtfDateTime.

The remaining Win32 wrappers probably carry the same pattern and need the same treatment. Tests should check three things. The path text the getter produces for a given DeviceID. The string left after constructing from "\\M\root\cimv2:Win32_Fan.DeviceID=\"x\"", which must match case-insensitively. And that Time arrives as a DMTF-formatted string.